Closing the uninstaller window with the title-bar close box while files are still being deleted ends the process partway through and leaves the game half-removed. The window should stay open until the uninstall run finishes, and a test should cover this.

Right now the form's worker deletes the game files in the background, and once it finishes, the completion handler shows a message box and calls Close(). Nothing stops an earlier Close, though. If someone clicks the title-bar close box mid-run, the form closes and the process probably exits with the deletion half done. The worker has no cancellation support. So a "cancel and clean up" path is not possible without rewriting the worker. The simplest fix is to refuse the close: in a FormClosing handler, set e.Cancel when worker.IsBusy. The completion handler's own Close() still works, because by that point the worker should no longer be busy. I'll confirm that ordering.

For the test, I'll extend DialogUninstallRemovesGameFilesAndCloses. I'll add an extra Click handler on uninstallBtn that calls form.Close() right after the run starts and records whether the form became disposed. That flag must be false. The existing assertions still have to hold: the status reads "Uninstallation complete.", the form ends disposed, and the game is gone.